The UI tests fire list-activation handlers by calling the form's handler methods directly by name, such as lvSel_ItemActivate and lvScanInfo_ItemActivate. This skips the ListView's own event wiring, so a handler that is never attached to its ListView still passes. The tests should trigger activation through the ListView control itself, so that they exercise what a real user's activation would do.

Right now Choose selects a row in lvSel and then reflects into the form to run lvSel_ItemActivate with the form as sender. The scan-info test does the same with lvScanInfo_ItemActivate when it enters quantities through the dialog. Both calls go around the ItemActivate subscription the designer code is meant to set up. In another form's designer, lvScanStat has a handler but no subscription, and that subscription is being added now. Calling the handler by name could never have caught that gap. I'll call the protected OnItemActivate on the ListView from Ui.Get instead, with EventArgs.Empty. That raises the event through whatever is subscribed. It also changes the sender the handler sees from the form to the list, which the handlers probably ignore, though I still need to check.

I'm keeping the existing flow. The row is selected first, then activation runs, and the dialog typing for "0" still has to bring up the "数值必须大于零！" message, while "3" updates the row and lblMount. The new InTests use the same pattern for lvSel, lvSpd and lvScanStat. If a ListView is missing its wiring, the test should fail rather than pass quietly, which is the point of the change.